In the accounts-payable service, the code that finds a document by its unique number and changes its balance is repeated in many places, and the copies disagree. Some raise a clear "No existe el documento …" error when the document is missing. Others assume the document exists and fail with an unclear null error. Some look up the same invoice twice within one step. I want every lookup to fail the same clear way, each document loaded once per step, and balance and foreign-currency balance changes to follow one rule. This keeps payments, withholdings and reversals consistent.

Right now `ApplyToDocument` is async and takes a `nroUnico`. It loads the target through `_saacxpRepository.GetByNroUnico`, throws `InvalidOperationException` if nothing comes back, links the applying document, subtracts the amount from `Saldo`, recomputes `SaldoMEx` from `Factor` (zero when `Factor` is zero), and adjusts the provider balance. Other places repeat this differently. The document-query and reversal methods repeat the `?? throw` inline. The IVA withholding loop calls `ApplyToDocument` and then fetches the same invoice again with a null-forgiving `!` to bump `RetenIVA`. The exchange-difference loop also uses `!`, so a bad `NroUnico` there gives a null reference error instead of the readable message. The reversal code repeats the `Saldo`/`SaldoMEx` recalculation by hand.

The cause is that the lookup sits inside `ApplyToDocument`, so callers that need the entity for anything else have to fetch it a second time. I'll move the lookup out into one private helper that returns the entity or throws the existing message. Every call site will use it, including the exchange-difference loop, which is where the error behaviour actually changes. `ApplyToDocument` then takes the target entity and no longer awaits anything, so it becomes synchronous and callers drop the `await` on it. The IVA loop can fetch the invoice once, pass it in, and increment `RetenIVA` on the same object. The ISLR loop can fetch once per detail, outside the inner loop over withholding lines, instead of once per line.

I also want the balance rule in one place. I'll add a small static helper that adds a signed amount to `Saldo` and recomputes `SaldoMEx` with the zero-`Factor` guard. `ApplyToDocument` calls it with the negative amount, and the reversal path calls it with the positive `application.Monto`. An alternative is to leave `ApplyToDocument` async and give it an overload taking an entity. That keeps two entry points and does not stop the double fetch in the withholding loops, so I prefer the single entity-based signature. While in the withholding block, I'll compute the IVA and ISLR sums once into locals rather than summing `PaymentDetailed` twice each.

There is one edge case to think through. Previously `ApplyToDocument` always re-fetched by number, even in the advance loop, where the caller already holds `advance`. Passing `advance` directly is only equivalent if the repository returns the same tracked instance. That is probably true if it sits on an EF context, but I should confirm `GetByNroUnico` does not hand back detached copies. The same assumption already underlies the old IVA code, which relied on the second fetch seeing the balance change from the first. The amount expression in the advance loop reads `advance.SaldoMEx` and `advance.Saldo` before the call, so it is unaffected.

Beyond the call sites in this class, nothing else should need to change. `ApplyToDocument`, `Link` and the new helpers are private, and the repository interface stays the same. I'll check that no remaining call still awaits `ApplyToDocument`.

Tests should pin down several things. An exchange-difference detail with a missing `NroUnico` now throws `InvalidOperationException` with "No existe el documento {n}". An IVA withholding both lowers the invoice `Saldo` and raises its `RetenIVA` on the same entity. An ISLR detail with several withholding lines reduces the invoice balance by their total. `SaldoMEx` becomes zero when `Factor` is zero and otherwise equals `Saldo / Factor`, both after applying and after reversal. Applying advances still consumes them in foreign-currency terms as before.